Callers of the Wanaka offer data-access methods (load, add, update, delete) must always pass a connection, even when they have none open and just want the default session. The offer service being put behind a contract has to call these methods without threading a connection through every call. Passing the connection should become optional, while callers that already supply one keep working as they do today.

The static methods LoadOffers, AddOffer, UpdateOffer and DeleteOffers each take a ConnectBase connect as a required last parameter. UpdateOffer hands it straight to a DataAccessSession, and the other three probably do the same. The order data access being written alongside already declares connect = null on LoadWanakaOrders and passes it to its DataAccessSession. That suggests the session opens its own connection when given null, though I still need to confirm that in DataAccessSession. The offer service contract exposes AddOffer(offer), UpdateOffer(offer), DeleteOffers(ids) and LoadOffers(filter) without any connection, so its implementation needs to call the data layer cleanly.

I could add overloads without the parameter, but a default value of null matches the order data access and needs less code. Existing call sites that pass a connection are unaffected. There are two things to check. First, no existing caller passes null by accident in a way whose meaning changes. Second, nothing else in the class shares these names with a conflicting signature. A test should call each method without a connection and confirm that it opens its own session and round-trips an offer (add, load, update, delete). It should also confirm that passing an explicit connection still enlists in that session.